The scene builder only knows "startscreen" and "kampfMenu". Asking for any chapter intro throws "no scene named ...". The ten intro scenes, "kampf1Intro", "kampf1Intro2" and "kampf2Intro" through "kampf9Intro", have to be buildable by name so the campaign can play its cutscenes before each chapter.

Today the switch in the scene-building method maps a scene name to a builder and sends every other name to the default branch, which throws an ArgumentException. After the switch, the method loops over the built objects. The intro builders, one per chapter plus a second part for chapter one, are being written in a separate partial file of Scenes. So the only missing piece here is to route each intro name to its builder.

Adding cases to the existing switch keeps all name-to-scene routing in one place and reuses the same post-build loop. It avoids a second lookup table or a reflection-based dispatch. Each scene name has to match the name the rest of the game loads. That includes the odd pair "kampf1Intro" and "kampf1Intro2", which go to Intro1 and Intro1Part2. A test should build each of the ten names without hitting the default throw, and should check that an unknown name still throws.